Test helpers build the request's user object with a depot_id key, but the user info the server works with uses depotid, so tests don't exercise the real shape. Report queries should see the caller's own depot, and the tests should prove it.

Every test helper that builds a request JSON, plus the one that fills CloudParamEntity.UserInfo directly, writes the user's depot under "depot_id". The real user payload probably carries it as "depotid", and code reading user info probably looks it up by that key. So the fixtures describe a user whose depot is never picked up. Tests that depend on the user's depot then either pass by accident or cover nothing. In this file's Request helper I only rename that key in the user object. The data section keeps its own setdepot_id and depot_id fields, because those are document fields and not user info.

The same rename has to happen in every helper that builds a user object, so the fixtures agree with each other. Renaming alone proves little, so the report query test should also assert that the SQL receives the caller's depot. It selects @depotid into each row and checks every row equals "D01". That pins the user-info key end to end, alongside the existing checks on the depot filtering.